The profile page freezes when it opens. It loads the user's details from the server synchronously on the UI thread, so nothing responds until the request finishes. While the fields are still empty, the user can also press the update button and send blank or partial data.

Saving the profile is also silent when it fails: if the server request does not succeed, the user gets no indication.

What I want is for the page to open immediately and fill its fields once the data arrives. Updating should only be possible after loading is done, and a failed update should tell the user why.

Today `getProfilo` runs from the constructor. It calls `DependencyService.Get<ICustomWebRequest>()`, builds the `Id_Utente` post body from `Impostazioni`, and blocks on `GetResponse` before parsing the JSON into the fields. All of that happens on the UI thread, so the page cannot render until the server answers.

The update path also calls `GetResponse` and ignores its boolean result. It goes straight on to parse whatever text comes back.

My plan is to make `getProfilo` `async void`. It is called from the constructor, so there is nothing to await it from. Only the web request goes inside `Task.Run`, with the response captured in a local. Parsing and field assignment stay after the `await`, so they resume on the UI thread and touch controls safely. I prefer this to wrapping the whole method in `Task.Run` and marshalling each assignment back.

`Aggiorna` is disabled before the request and re-enabled once it returns. That stops an update being sent with empty fields. If `Task.Run` itself throws, the method faults and the button stays disabled; that case probably needs a look later.

For the update, I'll check `GetResponse`'s result. On failure I show the response text in `DisplayAlert("Errore", ...)` and return, leaving the page open. The same idea applies elsewhere. Other pages that run work inside `Task.Run` should send their error alerts through `Device.BeginInvokeOnMainThread`, and the checkout should report an order that was not saved.

Tests should pin down three things:
- The page opens with the button disabled and the fields fill after the response arrives.
- The button becomes enabled only once loading completes.
- A failed update shows the server's message and does not navigate away.